On the device condition form, using "insert all" to add every terminal and then saving should leave the condition linked to all terminals, including those it already had. Terminals that were already chosen must not be dropped or duplicated. A regression test should pin this down.

The device condition form, Pos_DeviceConditions_Form.aspx, edits which POS devices are linked to a condition through POS_DEVICEXDEVICECONDITIONS. "Insert all" is the btnInsertAll button. The risk is in how it merges with the terminals already assigned. It could replace them, drop the rows already present, or collide on them when the save writes the link rows. I still need to look at the page code to see how the selection is rebuilt.

To make the starting state mixed, the test deletes the link for device 2 on condition 1 and leaves device 1 linked. It then opens RowEditId=1, clicks btnInsertAll and btnSave. It asserts the redirect to Pos_DeviceConditions_List.aspx, which shows the save did not fail. It then checks that PD_CODE values 1 and 2 are present once each for DC_ID 1. Limiting the check to PD_CODE < 3 keeps the assertion independent of how many other devices the fixture holds.